The TORROMEX UPAD integration tests build a UPADDeviceDriver by hand and hand it an RS232 channel directly. That skips the module layer that real users go through. The tests should connect through the UPAD module instead, so the connect and disconnect path they cover matches production.

Right now the test helper creates a UPADDeviceDriver, calls Jobs.Connect with RS232CommChannel.GetInstance(Port), runs the job against that driver, and disconnects the driver in a finally block. That binds the test to CommRS232 and means the module wrapping the driver is never exercised. I want to get the module with Jobs.Module<UPADModule>(), connect it by port, and check ConnectionStatus on the result. The job still needs the concrete driver, so I'll take it from Jobs.DriverOf(module) and cast it to UPADDeviceDriver. The cast fails loudly if the module ever hands back a different driver type.

Disconnect has to run on the module, not the driver, and it stays inside the finally so a failing job still releases the port. The using switches from CommRS232 to DDUPADUI. The DDUPA tests follow the same pattern with UPAModule, so both stay consistent. The tests should keep asserting Connected before any job runs.